After the brotherhood potion animation has run, choosing the set again leaves the wrong potion on screen. The potion can land on the wrong button, or its picture can come from the wrong texture. The shown potion should match the chosen skill, whether or not the set is chosen again, so the player sees the right reward.

The end of the potion animation decides everything from ID_Pakietu. An even value goes to slot 15 and an odd value to slot 16, and the texture shown in GUI_S[19] is PotionTexture[ID_Pakietu - 1]. That only holds while ID_Pakietu still carries the potion ID, which runs 4..9. Choosing the set again after the potion resets ID_Pakietu to 1..3. The parity check and the texture index then describe something other than the potion, so the wrong art gets shown. An earlier fix already keeps the chosen skill in IdZdolnosci across a repeat choice, and the potion ID is that skill plus 4. I derive both from IdZdolnosci. Skill plus 4 has the same parity as the skill, so I test IdZdolnosci % 2. The texture index becomes IdZdolnosci + 3, so PotionTexture still needs at least 9 entries.

I could save the potion ID in a separate field instead. That would duplicate state that IdZdolnosci already holds reliably.

The existing test for choosing the set again should also check the texture name. For skill 5 that name should be "Potion 9".